When the StoreCanvas loads after the StoreManager has already started, the store can be opened (for example through the Lua ShowStore() call), but its Exit buttons do nothing. The canvas stays open and player input stays disabled, so the player is stuck. Exit, Buy and Sell should work however late the canvas loads.

Show resolves the store references again on every open because the canvas may load after Start. Each button field is filled from FindButton only while it is still null. Listeners, though, are probably added only in Start, for the buttons Start could see. A button first found later gets stored in its field with no onClick handler. The Exit buttons then never call Hide, and Hide is what turns player input back on.

I will add a _started flag that is set at the end of Start. Each button lookup result goes through a helper that adds the matching listener (Show, Hide, or SetStoreMode with Buy or Sell) only once Start has run. Because a field is only looked up while empty, no button is wired twice. Re-adding listeners on every Show would stack handlers. The test builds the canvas after one frame, calls ShowStore(), and then invokes the selection panel's Exit. It should check that input is off while the store is open, that the canvas ends up inactive, and that input is back on.